The curve-request and curve-printing code in this form is hard to read and review. The error and warning switches branch on bare numbers 1, 2 and 4. Parameters and locals have names like p, p_2 and pos. Conversions and casts that do nothing clutter the lines. I want the same logic to say what it means: error and warning classes named, parameters and variables named for their role, and no-op noise gone. Printed output, request payloads and frames sent must stay exactly as they are today. The point is that the next person can check the logic against the device protocol without decoding it first.

When curves are requested, the code loops over printDialog.selectedCurves with an int loop variable and then copies it into a second int through Convert.ToInt32. That copy does nothing, so I can loop with the name id directly. The 6-byte payload is a 4-byte index followed by a 2-byte zero, and the second field is named method. I read that field as a packet number, so I want to rename the local and update the comment to match. I still need to check that reading against the protocol, because the comment is the only thing that says what the field is. The bytes themselves do not change: id 5 still gives 05 00 00 00 00 00 on little-endian Windows.

In the print routine, pos is not a position at all. It is the height kept free for one curve block, 170, and it is used in the while condition and again before the separator line. I'll call it curveBlockHeight in both places. The GetCurveImage width argument is built from MarginBounds.X, MarginBounds.Width and imgPosX entries, which are all ints, and integer division keeps it int, so the Convert.ToInt32 wrapper is a no-op. The height comparisons cast statusSize.Height to double before comparing it with another SizeF height, which is a float. The float-to-float comparison gives the same answer, so the cast can go. The rounding still happens in the (int) casts on each branch, and I leave those alone. The TimeSpan local used once, and the currentTime locals in the guarantee-date wait loops, can be folded inline. DateTime.Now is still read at the same moment, and the 100 ms waits stay.

The switches are the part that needs real care. Warnings >> 13 is matched against 1, 2 and 4, with the comments warning, service and akku. Errors >> 13 is matched against 1 for akku, 2 for hardware and 4 for system. I want to use the WarningClass and ErrorClass members: SYSTEM_WARNING, HARDWARE_WARNING and AKKU_WARNING for warnings, and AKKU_ERROR, HARDWARE_ERROR and SYSTEM_ERROR for errors. Note that the two enums do not use the same order. This only keeps behaviour if those members really are 1, 2 and 4 in that mapping, so I need to check the enum definitions before relying on them. A wrong value would silently send a class to a different branch, or to no branch at all. The casts to int are needed because the switch expression is an int.

In the GetErrors calls, the arguments (SystemErrors)0, (AkkuErrors)0 and (HardwareErrors)0 can become plain 0, because the literal zero converts implicitly to any enum type. The same applies to Convert.ToInt32(0) in the OperatingCounter and OperatingHours writes. A plain 0 is already an int, so WriteValue overload resolution picks the same constructor.

SendFrame's parameters commandSet, p and p_2 get the names command, write and payload. It is internal and callers pass arguments by position, so no call site changes. Named-argument callers would break, so I'll search for any that use the old names.

Since nothing is meant to change in behaviour, a test should pin the current behaviour down. For each error class value 1, 2 and 4, with a non-zero detail, the same error text should be chosen as before, and the same for the warning classes. A zero detail should still give empty warning text, and an unmatched class should still fall through. The request payload for a sample id should match byte for byte. Laying out a page with a known MarginBounds should still produce the same number of curve blocks and the same separator placement.